The scheme agents use several different names for one idea: whether output is meant for the end user (adviser) or for the designer model. The same yes/no choice is passed as showParameters to the scheme message helpers, as allowAdviserOnlyNodes to the scheme tools, and as isAdviser to the step markdown services. Because of this, calls don't line up across the agents and are easy to misread. The goal is one consistent name for this choice everywhere, with no change in behaviour.

The scheme adviser agent now builds its context with SchemeMessageUtils.GetSchemeTypeStepsMessage and GetSchemeTypeConditions, passing showParameters: true. Its tool handlers call SchemeTools.GetNodeDescriptions and GetRestrictions with allowAdviserOnlyNodes: true. The designer passes false for the same arguments. The step adviser passes isAdviser: true to the markdown services. Under these different names, every flag answers one question: is this for the user-facing adviser or for the designer?

I'm choosing forUser as the single name because the markdown services already take a forUser parameter. Making SchemeMessageUtils and SchemeTools match is less churn than inventing a fourth name. In this file only the argument names change. The values stay the same (true for the adviser), and the comment about adviser-only nodes still holds. The steps and conditions messages are still added even when empty, which differs from the designer.

These are named arguments, so every callee has to have its parameter renamed in SchemeMessageUtils and SchemeTools. The designer agents and the step designer and step adviser agents also need updating. The step designer's GetSchemeTypeConditions call should spell out forUser: false. I'm adding a default of false to the markdown service signatures so designer calls can leave it out. Tests should check that the adviser still gets adviser-only node descriptions and restrictions, that the designer still does not, and that the messages' text is unchanged for both true and false.